Inside the RankingTopScene namespace, `Prefab.WindowPlayerInfo.Relationship` does not resolve to the intended type, so `ChangePlayerRelation` probably fails to compile. The ranking rows need to keep showing the correct friend or follow mark for each player. The goal is a clean build with the current mapping from relationship to `PlayerType` left exactly as it is.

`ChangePlayerRelation` returns early for the player's own row, which is `PlayerType.You`. For every other row it maps `RealFriend` to `Friend`, `Follow` and `MutualFollow` to `Follow`, and `None` and `Follower` to `None`. Every one of those references is written as the relative name `Prefab.WindowPlayerInfo...`. I think that partial name either binds to another `Prefab` that is visible from this namespace or does not bind at all. The same cleanup elsewhere in the project points the same way: `SceneRoot` becomes `Game.SceneRoot`, `FileAccess` becomes `System.IO.FileAccess`, and some `using` aliases go away. That suggests the short names have become ambiguous.

I will write out `Game.Prefab.WindowPlayerInfo.Relationship` in full, both in the parameter type and in every case label. Another option would be a `using` alias at the top of the file. I am not taking it, because aliases are part of what is causing the confusion in other files. The full name is clear where it is used and leaves nothing to resolve. The switch logic itself stays the same, including the comment about follower-only relations getting no mark. I still need to check that the callers pass the `Game.Prefab` type. The build is the real check here, and a quick test could confirm that each enum value still maps to the same `PlayerType`.